Holdem rooms in the lobby are built with a server endpoint found by server type, but without the room's own port. So when a player opens or joins a specific table, the client cannot reach the right room instance. The room's port from the server data has to carry through to the room the lobby builds.

In both places where the lobby builds a Holdem room object, I set Kind, Endpoint, IsClosed (true when data.UserMaxCount is 6), Name and BigBlind. The first place uses StringTable.GetGameRoomTitle() for the name and the second uses data.Title. Endpoint comes from Global_Data.FindServerByType(ServerType.Holdem). That lookup is by server type only, so it cannot tell apart two rooms on the same Holdem server that listen on different ports. The incoming data already has a Port field, so the missing piece is copying data.Port onto the room in both places.

I keep Endpoint as it is rather than folding the port into the endpoint lookup, because FindServerByType is shared and knows nothing about rooms. The room type probably needs a Port member, and the code that connects using these rooms probably has to read it. That still needs a look. A test should check that both construction paths copy data.Port unchanged, and that Endpoint, IsClosed and the name still behave as before.